In list forms that show a category tree beside the grid, the tree often stays empty and its panel stays collapsed. This happens because most derived forms set the tree's table name, root caption and column names only after base.Init() has run. The tree should appear and be filled whenever those settings are present by the time the form is shown.

TreeDataBind clears xfTreeView and collapses Panel1 of xfSplitContainer1 when it has nothing to bind. Otherwise it adds a root node named _RootCaption and fills it through ListTreeBuilder. It runs during base Init. Many derived forms assign the tree settings only after base.Init() returns, so the bind collapses the panel and nothing brings it back. Init is also moving earlier, to the base form's OnHandleCreated, which makes the timing harder to rely on. Instead of changing every derived form, I'll override OnLoad here. After base.OnLoad, if the tree has no nodes, I bind once more.

Because a second bind can come after a collapse, the success path must now set Panel1Collapsed back to false. Checking Nodes.Count == 0 means a form whose tree was already bound is not reloaded. A form that still has no table name simply collapses again. The sibling list form needs the same override and the same un-collapse. A test should pin down both cases: a derived form that sets the table after Init shows a populated, visible tree, and a form with no table keeps the panel collapsed.